The countdown timers (the push TC timer, the push AP timer and the AP regeneration timer) sometimes tick down faster than one per second, so displayed remaining time is wrong. Also, accessing the singleton before a scene instance exists gives a broken component that never updates. Timers should count exactly one per second, and the instance accessor should always return a working, scene-attached component.

Each timer loop compares aOldTime against (int) of the accumulated second value. That cast truncates. But when the branch fires, aOldTime is stored with System.Convert.ToInt32, which rounds to the nearest integer. Once the fractional part reaches about .5, the stored value is one higher than the truncated one. On later passes the inequality is true again, so aTime is decremented extra times and the countdown races. The fix is to store the same truncating cast that the comparison uses, in all three places: m_PushTCSecond, m_PushAPSecond and m_ApSecond. Then a branch fires once per whole-second change. A test should advance the second value through fractions such as 0.4, 0.6 and 1.2 and check that aTime drops by exactly one per integer boundary.

The Instance getter builds TimeCtrl with new. Unity does not support constructing a MonoBehaviour that way, so it has no GameObject and gets no Update calls. I will first look for an existing instance with FindObjectOfType. If none exists, I will create a GameObject named "TimeCtrl" and add the component to it. Whether anything else sets sInstance, for example in Awake, still needs a look.